The PlayerMove script uses throwaway local names that hide what they hold. The camera-relative movement vector is stored in a field called temp1. The health label's Text component is fetched into a variable called hp1 in two collision branches. Anyone reading the movement or damage code has to trace each name back to see what it means. Rename these so they describe their contents. Behavior must not change: movement, flattening, the damage and respawn flow, and the medkit pickup should all work exactly as before.

Right now the private Vector3 field temp1 holds the desired motion. It is built from CamOri.right and CamOri.forward scaled by the move input and by speed. Its y is zeroed so a pitched camera doesn't lift the player, and then it is passed as the offset target to Vector3.MoveTowards with a step of speed * Time.deltaTime. The comment above that call already has to explain that "temp1 only sets the direction", which shows the name tells the reader nothing. In the collision handler, both the hit branch and the "med" branch look up the "hp" object's Text into a local called hp1 and write "Health:" plus the health value. The "1" suffix suggests there is a second hp variable, but there isn't one.

I'll rename temp1 to movement and hp1 to hpText. These are pure renames. temp1 is private, so nothing outside this class can depend on it. It isn't marked SerializeField, so Unity probably has no serialized data tied to that name, though a quick check that nothing reflects on it is cheap. I'll also update the MoveTowards comment so it refers to movement. I'm not extracting the repeated GameObject.Find("hp") lookup into a cached field. That would change when the lookup happens and whether a missing "hp" object fails early, and this task is only about naming.

The hpText declarations sit in separate if-blocks, so using the same name in both doesn't clash. The respawn branch inside the hit block reuses the outer hpText. To verify, playing the scene should give the same movement speed and flattening, a health label that drops by one per hit, a reset to 100 at the respawn point when health runs out, and the medkit restoring 100 and destroying itself. Recompiling confirms no stale references to temp1 or hp1 remain.